The rectangular base member outline in the 3D visual model is drawn wrong when anchors set its extent. In both the Y-anchor and X-anchor cases, the closing point is placed in the middle of the outline instead of at the end, so the shape doubles back on itself and comes out crossed or collapsed rather than as a clean rectangle. This happens whichever edges are treated as extending to infinity. The outline should visit the four corners in order around the rectangle and then close on its first corner, so the base member renders correctly.

This code builds `TempBMPointsList` for the base member outline from the edge offsets and the anchor min/max distances. In the Y-anchor branch, the first block adds two corners on the right side: (x1, top) and (x1, bottom). Here x1 is either `AnchorYMaxDistance + Edge1` or just `Edge1`, depending on the infinity flag. The block then adds a third point equal to the first one. Next, the `IsEdgeCxMinusInfinity` block adds the left corners (-x2, bottom) and (-x2, top). The X-anchor branch has the same mistake: it adds (x1, top) and (-x2, top), repeats the first point, then the `IsEdgeCyMinusInfinity` block adds (x1, bottom) followed by (-x2, bottom).

So each polygon gets its closing point halfway through. In the Y case, the path goes right-top, right-bottom, back to right-top, then left-bottom and left-top. It runs a diagonal across the rectangle and never closes. The X case has the same early return to the start, and its last two corners are also in the wrong order. Even without the early closing point, top-left to bottom-right would cut across the shape. Whoever wrote this probably tried to close the loop inside the first block, where the starting coordinates were known, without noticing that the rest of the outline is added after it.

My fix is to stop closing the outline in the first block and close it after the last corner. Each first-block branch keeps only its two real corners. Each second-block branch appends its two corners in an order that keeps going around the rectangle, then adds a final point equal to the first. For the X branch, that means bottom-left and then bottom-right. I read the closing point from `TempBMPointsList[0]` instead of repeating the coordinate expressions. Both infinity variants of the first block feed into both variants of the second block, so copying the first entry gives a correct close for all four combinations without branching on the other flag. Another option is to keep a local for the first corner, but using the list entry avoids repeating the arithmetic, and it cannot drift if someone later changes the expressions.

That depends on the list being empty when this section starts, so index 0 is the first corner added here. I need to check where `TempBMPointsList` is created or cleared before this point. If anything else is put in it earlier, index 0 would be the wrong point to close on. The new point is also a fresh `AnchorPoint` built from `X` and `Y` with z 0 and the same two false flags. It does not reuse the first object, so any later change to one point will not affect the other.

I am only changing the two anchored branches. The final `else` branch and any code that reads the list may rely on the same order or closure convention, so they still need a look to make sure the traversal direction is consistent everywhere. If a consumer expects a certain winding, reordering the X-branch corners could matter. Also, the first vertex is now counter-clockwise from the second in the Y case and clockwise in the X case. I should check whether that difference matters to the renderer.

A test should cover both anchor branches with all four combinations of the two infinity flags. For each one, it should check the following. There are exactly five points, and the last equals the first. Each pair of neighbouring points shares either X or Y, so every segment runs along an axis. The four distinct corners match the expected extents, for example `-(AnchorYMinDistance + Edge4)` at the bottom of the Y case, and none of them repeats before the end.